The test setup for the menu's library screen is written out twice. The enemies/tips library test builds the library object, its material loader, the three pages, the three tab buttons and each tab's active and disabled children. The towers library test builds all of that again by hand. The scene setup should be described once and reused by both tests, so the two copies cannot drift apart when the scene changes.

Right now LibraryShowsOnlyTheEnemiesSeenAndTheTipsOpened builds the library screen inline from menu.libObjs. It calls Loader(library, "Library"), adds a LibraryController, creates the Enemies, Towers and Hints pages and the three tab buttons, and gives each tab an ActiveButton with GUI_NinePath_Button and a DisabledButton with GUI_NinePath_Panel. The towers test in another class repeats this almost word for word. Its one difference is that it sets up the MaterialLoader by hand (enabled, with one material named "Library") where this file goes through Loader. I want one internal static helper on MenuTests that takes the GUI_MainScene and returns the LibraryController. The towers test can then call MenuTests.LibraryScreen(menu). I'll keep it internal and static, not move it into a shared base class, because TowersTests already reaches into other test code by class name and this needs the smallest change.

The helper should build only what both tests share: the loader, the controller, the pages and the tabs. Page contents stay in each test, so the enemies list, hide panels and scroll list remain in the enemies test, and the towers description stays in the towers test. The enemies test still needs the library object itself, so it keeps reading menu.libObjs locally. The towers test's hand-built loader has to match what Loader sets up, which I should check. Both tests must still pass unchanged after the swap, and that is the real proof the shared setup is equivalent.